The forced-port check in PropCom.findPort is written out twice: once on the first call and once while walking the port list. The same condition should be stated only once, so the two paths cannot drift apart. Behaviour must not change. The test teardown code, where BoardTests and DialogTests each reset settings separately, needs the same single shared cleanup.

In findPort, the test for a forced port is whether portName starts with "COM" or "/dev/". That test appears in two places. When startN is Nothing and portName is not "Auto", a forced port sets startN to portName and returns True. When startN is already set, the same test returns False at once, so only one forced port is ever offered. If someone adds another prefix to one of these tests and not the other, the first call and the later calls would disagree. I will compute the condition once into a local Boolean at the top and use it in both branches. The order of checks stays as it is, so "Auto" is still checked before the forced case on the first call.

The test dispose methods have the same kind of repetition. BoardTests and DialogTests each stop pio and reset a different subset of settings. I will move that into one Disconnect in Harness that resets connectLaunchC, doTrace, showgs and binFolder. Both classes then call it, and DialogTests still calls StopBoard after it. A test should pin that a "COM" or "/dev/" port is returned on the first call and refused on the next.